The device's cloud calls currently let a server certificate chain pass even when it has real problems, because every verification error is ignored. Only an unknown revocation status should be tolerated. Separately, PostAsync handles an unauthorised signature but treats other non-success HTTP responses no differently. Those should be logged with their status, counted as failures, and reported as a general error.

In the certificate callback, the chain is built with RevocationMode Online and a one-minute UrlRetrievalTimeout, but VerificationFlags is set to X509VerificationFlags.AllFlags. That flag makes chain.Build ignore every kind of verification error, so the preliminary "ok" result says little. Online revocation checks commonly fail to reach their endpoints, so I'm keeping tolerance only for that case. I'll combine IgnoreEndRevocationUnknown, IgnoreCertificateAuthorityRevocationUnknown and IgnoreRootRevocationUnknown, and let everything else fail Build. Whatever the callback does after Build still needs a look, to make sure a false result now rejects the connection.

In PostAsync, the code publishes DeProvisionedTopic and returns GeneralError on an unauthorised signature. Any other non-success status probably falls through to normal response handling. I'll add an IsSuccessStatusCode check right after it that increments _failedRequestCount, logs the URL and StatusCode, and returns GeneralError. This branch should not publish DeProvisionedTopic, because the device isn't deprovisioned. Tests should cover three cases. A 500 response should give GeneralError, bump the counter, and publish nothing. The unauthorised path should behave as before. A chain with only unknown revocation should still build.